In the Portal teleport logic, the local variable holding the teleported robot is called scriptObject. The name says nothing about what the variable holds, so the code is harder to read. It should have a clear, descriptive name, and teleport behaviour must stay exactly the same.

When a robot collides with the portal, the code takes the MultiplayerRobot component if there is one and otherwise the Robot component, and stores it in a local named scriptObject. It then deactivates otherPortal, shifts the robot's endPos by the offset between the destination and the current portal (both with y zeroed), restores the robot's own y, and moves the robot to the destination. The logic is fine, but scriptObject is a generic name. A reader has to trace the GetComponent call to learn that the value is a Robot.

I'm renaming it to robot, which matches its declared type Robot and reads naturally in robot.endPos and robot.transform.position. I'm not adding a wrapper or changing the component lookup, because this is only about readability. The variable is a local, so nothing outside this method refers to it and nothing else needs to change. No new test is needed. Existing teleport behaviour, meaning the endPos offset and the preserved y, should act exactly as before.